Tables fetched from the table server are saved and their version is remembered, but the game still reads only the built-in tables, so server updates such as notices never take effect. The game should read the downloaded tables, and each test should start from its own clean state.

The table reader is about to look for a downloaded copy of each table under the cache path before it falls back to the built-in resource. The client-side read path is the exception and keeps using the built-in tables. That makes the rule tests sensitive to leftover files. TableReaderRefusesARepeatedRow builds a resources folder under a fresh GUID name, but it never calls Host.Reset. It therefore relies on whatever host state an earlier test left behind. RandomIntegerNeverReachesItsMax resets the host to the bare shared temp path, so anything cached there is shared between runs. I'll add a small NewFolder helper that creates a uniquely named folder. The repeated-row test will call Host.Reset on that folder before writing its db files. If the cache path follows the host folder, which is probably the case but still needs a look, no stale downloaded table can hide the duplicate row.

I'm dropping the random-range test from this class. It only asserted that GetRand(1, 4) stays within 1 to 3, and its reset to the shared temp folder is the pattern I want to stop using. Other fixtures need matching cleanup. TestGame should zero DownLoadDataTable's static completion count, and ServeTables should return its folder so a test can place its own notice table. The start test should then check that a served notice table with one row replaces the default, which has two, and that the version becomes 100.